The drawing code in this form is hard to read and review. Locals carry meaningless names like num, array, array2, width2 and height2, and one method uses num for a font size. Calls are full of casts that add nothing, such as (Vector), (long), (float) and (XInt). Neighbouring forms are getting the same treatment. I want this file's locals named for what they hold and the needless casts gone, so the code reads like it was written by hand. Every screen must draw and behave exactly as it does today.

The file is a form that draws the net battle screens: the fighter boxes for both forces, names and ranks, the cheer button box, sub-command boxes for the medal bank, a clipped text window, and a save progress bar. The logic is fine. The trouble is the vocabulary. In DrawExButton the sprite width is held in num. In the cheer box method, num is the font size, and it is read again much lower in the same method when the cheer names and effect names are drawn. The medal command box result comes back as array2 and its command strings are array. The clip height in the talk window is num too. A reader has to trace each one back to learn what it means.

The renames follow what each value is. In DrawExButton, num becomes width, and it is sprite[4], the same value the centring maths and AddTouch already read. In the cheer box, num becomes fontSize. I have to rename every use in that method, including the two LF strings built near the cheer buttons, or it will not compile. The medal box gets commands for the string array and rect for the returned array. Its indices 0 to 3 are used as x, y, width and height, since boxX, noteY and boxW come from them. The talk window's value becomes clipHeight. In the name block, width2 and height2 become plain width and height. That is fine only if nothing called width or height is already in scope in that block, so I should check the enclosing method before settling on it. The other forms use the same style, such as moneyText, selectedRow and freeSlot, so these names fit in.

The casts need more care than the names, because dropping one can change which overload the compiler picks. The (Vector) on force_[0] and force_[1] only goes away cleanly if force_ already yields a Vector, or converts to what GetLineFighter takes, so I need to check its element type. The (XInt)0 and (XInt)1 on value1_ rely on an implicit conversion from int to XInt. The other files still write value1_=(XInt)999, so the conversion probably exists, but I should confirm it. Dropping (long) on GetTotalBattleNum inside LT hands LT an int instead of a long. If LT formats its argument as text, the output is the same, but I want to look at its signature. For Lib.GetRatio, saveLine_ has to convert on its own to the parameter type, and the second argument stays 28L.

The (float) casts are the riskiest. DrawString2 and DrawString are called elsewhere in this file with both float literals and int expressions, so there may be int overloads beside the float ones. Without the casts, x + width / 2 and y + 8 are int expressions. That is fine if the int overload simply forwards to the float one. It would be a problem if it rounds or anchors differently. The integer division width / 2 already happened before the cast, so the value itself does not change. I will check that both overloads do the same thing before I trust the draw positions.

I am keeping this to pure renaming and cast removal. I will not restructure the drawing code or move repeated literals into constants. Any of that would widen the change and make it harder to show that nothing moved on screen. The matching edits in the other forms are the same kind of work and need nothing from this file.

There is no logic to test. The check is that it compiles and the screens look the same. A useful test is to compare rendered frames, or the draw calls, before and after for the battle result screen, the cheer box with fontDraw both on and off, the medal command box, the talk window while the clip grows to 66, and the save bar. These should pin down text positions and LT output for battle counts in particular, since those are where an overload or format change would show.